The main menu is only half wired. Its play button exists but does nothing, and there are no buttons at all for battle, shop, stats, settings or quitting. The quest chest is a plain picture, so nobody can click it to claim the reward. Right now the only way to reach these actions is to call the scripts directly, which is what the tests and the demo program do. That means they never check what a player can actually press. Every menu action should be reachable through a real button, so the tests and the demo run can drive the menu by pressing buttons, the same way a player would.

Today the menu builder creates the menuPlay hierarchy, the GestionMenuUI and SettingsInGame components, and the network manager inside MenuNetwork. Among the menuPlay controls built here, the only one it hooks up is the sound scrollbar. Press ("playButton", playBanner) makes a button with no listener. In MenuQuest the chest is built with SpriteObj, so it has no Button at all. MenuNetwork keeps its MyNetworkManager in a local and returns void, so the caller has nothing to attach the play actions to. The behaviour already exists in the scripts: buttonShopClick, hideShowMenuStats, activeUnactiveSettings, exitApp, Shop.getReward and MyNetworkManager.Connect. The problem is simply that no button calls them.

The builder already holds every reference it needs, so I will wire the listeners there directly. I considered putting a small component on each button that looks up its target at runtime. That would add name lookups and ordering risk, while the builder already has gestion, settingsInGame, the shop and, once MenuNetwork returns it, the network manager. To get that last one, MenuNetwork will return nm. Play and battle then get lambdas calling nm.Connect (1) for the arena and nm.Connect (0) for battle. MenuQuest will take the Shop as a parameter so the chest, now made with Press and still inactive at first, can call shop.getReward.

Ordering inside the builder matters. The buttons are created early alongside the other menuPlay children, but GestionMenuUI and SettingsInGame are added later. So the shop, stats, settings and exit listeners have to be attached after those components exist, and play and battle have to be attached after MenuNetwork returns. Placement matters too. The settings panel replaces playButton when it opens, so the settings toggle has to live in playBanner outside the settings panel, or it could never be pressed again to close the panel. The exit button belongs inside the settings panel, so it can only be reached while settings are open.

One match type has no button: the friends type. Nothing in the menu calls Connect with it, so the test helper for the lobby has to keep calling net.Connect directly for that case and press the battle button only for type 0. I will leave a note saying so rather than invent a button the game does not have.

Beyond the builder, the callers need to change. The test helper Game.Match, the menu tests, the match-end test and the demo program all currently call Connect, buttonShopClick, hideShowMenuStats, activeUnactiveSettings, exitApp or getReward directly. They should instead find the button under Menu/menuPlay by path and invoke its onClick. For that I want a small Press helper in the test support code and another one in the demo program. The demo's quit step becomes pressing settings and then exit, which still has to produce a requested quit.

The tests should pin down each path. Pressing playBanner/playButton joins an open arena room, and pressing battleButton joins a battle room. The shopButton and statsButton presses leave the shop moved out and the stats panel shown and moved in. The chest button, once it is visible, credits the quest reward and hides the panel. The settings button opens the panel and hides playButton. Pressing settings/exit while the panel is open requests a quit. Pressing the settings button again brings playButton back. Since every button path is now named in the tests, a renamed object will fail loudly instead of silently leaving an action unreachable.